The battle screen now shows the skill's button above the centred attack command, and both are Button(Clone). Tests that tap "Button(Clone)" to attack hit the skill's button instead, so they use the skill rather than attacking and no longer test what they claim. Every battle-driving test has to land on the attack command again. The skill's button should do the skill, not the attack, and a test should confirm it.

Right now the quest helper FightUntilOver, the forest-slime fight loop and the ENEMY1 targeting test all run "tap Button(Clone)". That resolves to the first matching object. Once the skill's button sits above the attack, the first match is probably the skill's button. It is a self-heal, so the enemy is never hit, and loops that wait for the scene to leave "Battle" could run until they hit their turn cap. I could look the button up by a child label or by skill_name. Indexing with "#2" is simpler, and the comment can record the order: the skill is first, the attack second. The speedrun helper and the other battle tests send the same tap, so they need the same fix.

The order is an assumption about the layout. If battle commands were ever laid out differently, "#2" would point at something else. A test should guard that order. The basic battle test can attack with #2 and check that the enemy loses HP. It then waits for PlayerAttackCommandState, taps #1, and asserts the enemy HP has not changed, which shows the skill's button does not attack.